The SoundEditor plugin no longer builds against the current plugin interfaces. Dialog responses are now reported by button position rather than by named results, and playback is meant to use the host's own media element type rather than the WPF control. The confirmation prompts in this file (replacing the current audio on load, recording over existing audio, naming a save, and overwriting an existing file) must still go ahead only when the user picks the confirming button. A dismissed dialog or any other choice must leave everything unchanged.

Each prompt here calls ShowMessageDialog or ShowWarningDialog with the confirming label first (ok, then cancel; for the overwrite warning, ConfirmFileOverwriteDialogOk, then ConfirmFileOverwriteDialogCancel). The callback then compares the response to IX3EditorDialogResponse.Ok. The interfaces probably no longer offer named results such as Ok; the view model is moving to Button0, Button2 and Close. So the right check is "the first button was pressed", which is Button0 in each callback, including the nested response2 check for overwriting. That keeps the behaviour: a click on the second button or a dismissed dialog falls through and nothing happens. I am not fixing the doubled extension noted in the save-name callback here; that is separate.

Playback is the second issue. The view model's PlayButtonPressed now takes NationalInstruments.X3.PluginInterfaces.View.MediaElement and passes it to State.ClickPlay. This file still imports System.Windows.Controls, so a bare MediaElement would resolve to the WPF control. A using alias pins the name to the interfaces' type without fully qualifying every signature. I am keeping the System.Windows.Controls import because other code here probably still relies on it. Anything that still sets a stream source on the player should go through the new SetSource extension. It is worth checking that every override of ClickPlay in the state classes agrees on the parameter type.

Tests should pin down that Button0 triggers the load, the record, the save and the overwrite, while the second button and Close do nothing. For the save path, an existing file with Button0 on the first prompt and Close on the overwrite prompt must not write anything.